Toutou, the follower, only takes damage from a moving crate in some directions. A crate moving fast to the right, or fast downward, hurts him. A crate moving fast to the left, or fast upward, does not, unless it is also moving fast on the other axis. The same gap affects the check that keeps him marked as still colliding with a crate. Any crate moving above the speed threshold on either axis, in either direction, should count as dangerous.

In the crate branch of the trigger-enter handler, the speed test mixes `||` and `&&` with no parentheses. Because `&&` binds tighter, the condition reads: x above 3.5, or (x below -3.5 and y above 3.5), or y below -3.5. The existing comment already says as much. So a crate moving leftward fast only counts if it is also rising or falling fast, and a crate moving upward fast only counts if it is also moving left or right fast. That asymmetry makes no sense for a hazard check. `OnTriggerStay2D` has the same grouping with 0.75, so `stillColliding` is just as lopsided. The wanted rule is symmetric, so every term should be joined with `||`, giving four independent comparisons per threshold.

I considered rewriting each test as an absolute-value check on each axis with `Mathf.Abs`. It would be shorter, but keeping the existing four strict comparisons changes only the operator and keeps the thresholds visibly the same. Both thresholds stay strict, so a speed of exactly 3.5 or 0.75 still doesn't count. The comments describing the old grouping need rewriting to state the new rule. A test should pin down that a crate at, say, x = -4, y = 0 hurts Toutou, and so does one at x = 0, y = 4, while one at exactly 3.5 does not. The stay check should likewise set `stillColliding` for a crate moving at -1 on x alone.